The canvas drawing code keeps casting the shared standard brush to SolidBrush every time it sets or reads its colour. It also wraps values in casts that do nothing, such as converting ints to float for a PointF or casting the int result of Math.Abs back to int. This noise hides intent and makes a wrong cast easy to miss. The code should read plainly while drawing and DXF output stay exactly the same.

Today m_StandardBrush is always used as a solid brush: the link direct labels and the node table text both do `((System.Drawing.SolidBrush)m_StandardBrush).Color = ...` before drawing, and the DXF and node-label code does the same with `(SolidBrush)`. The cast is only needed because the field's declared type is wider than what it holds. I will declare the field as SolidBrush where it is defined, probably in the part of the canvas class that sets up the pens and brushes, and then set `.Color` directly. The DrawString-style helpers that take a Brush still accept it, because SolidBrush derives from Brush. I also need to check every place that assigns m_StandardBrush, so nothing tries to store another brush type in it.

In DrawNodeTableGraphic_NodeDirections the casts are simply redundant. `(py0 + py1) / 2` is integer division with or without the float cast around it, and ints convert to float implicitly for the PointF constructor, so the centre stays the same. Math.Abs on an int already returns int, so radius_pixels does not change. Elsewhere I have to be careful that dropping a cast changes nothing: removing `(object)` from node comparisons only keeps reference equality if cNode does not overload ==, and removing an `(int)` before a division only keeps behaviour if the operand is already an integer. Those spots need a look. A test should render a profile and its DXF export before and after and compare the colours, label positions and node direction symbols.